When two threads log at the same moment, one writing day-file entries through LogFileWriter.Write and the other writing service entries through LogFileWriter.WriteService, lines get lost or end up in the wrong file. The log writer keeps shared state. Concurrent callers of both methods should each have every line land intact in its own file, because missing log lines hide what the service actually did.

LogFileWriter.Write writes one file per day, and WriteService writes a "Service"-prefixed file. Both probably go through shared static state, such as a writer or current file name, which they switch between targets. When one thread switches that state while the other is in the middle of a write, lines get dropped or mixed. The simplest fix that covers both entry points together is to mark Write and WriteService with MethodImpl(MethodImplOptions.Synchronized). On static methods that locks on the type, so the two methods also exclude each other, not only themselves. A private lock object would work too, but it would have to be threaded through every method that touches the shared writer. The attribute is a small, local change, and logging volume does not make the coarse lock a concern.

The test should run 1000 Write calls on a second thread while the main thread makes 1000 WriteService calls into a fresh GUID-named directory. It then counts the non-empty lines in the date-named file and the Service file and expects exactly 1000 in each. This also catches lines written into the wrong file.